The V511s-to-V719 address converter still uses the old edit-flag and send-mode names (Add, Update and None for edits; FaxGW, WebService and WebService2 for send modes). The enums in the data-object libraries are probably moving to one shared vocabulary across versions, and the sibling converters (V74, V422, V70, V719-to-V61) are being updated the same way. This converter has to follow. Afterwards it should build against the new enums and keep the same behaviour: merge changed entries into the correct V719 slots and skip destinations that cannot be carried into the new format.

Right now the merge works in two passes. The first pass goes through addressList from intStartIndex and collects every index whose V719 EditFlag is Add or Update. The second pass reads the V511s sources, keeps those flagged None, Add or Update, and drops any that IsEnableSendMode rejects. The comment there says this is the same filter CreateCollection uses, so a rejected source takes no slot. IsEnableSendMode returns false for FaxGW, WebService and WebService2, and true for everything else.

The problem is the names. The other converters now compare against Registered, Appended, Modified and Deleted for edit flags, and against NotRegistered, Fax and None for send modes. So the enum members this file uses are probably gone or renamed, and the file has to move to the new names. I map Add to Appended, Update to Modified, and None to Registered, which reads as an existing, unchanged entry. I could keep the old names as aliases on the enums instead, but that would leave two vocabularies in use, and the sibling converters are all switching over. So I switch this file too rather than add a compatibility layer.

The send-mode filter is the tricky part. The three old modes have no one-to-one new names, so the check becomes Fax and NotRegistered, and NotRegistered is compared twice. That repeat is redundant and should be cleaned up. I also need to check whether Fax and NotRegistered really cover what the old three modes excluded, because the "three modes" comment in IsEnableSendMode would then be wrong. The first-pass and second-pass filters must agree with CreateCollection, or sources will land in the wrong destination slots. CreateCollection probably needs the same renaming, and that still needs a look.

Tests should cover these cases:
- Only destinations flagged Appended or Modified, at or after the start index, are chosen as slots.
- Sources flagged Registered, Appended or Modified fill those slots in ascending order.
- Deleted sources and sources with a rejected send mode take no slot.
- A Fax source and a NotRegistered source are each skipped.